The two page-layout routines used when printing a sheet, PrintSheetPage and LayoutPrintPage, have single-letter parameters (a through o). Their doc and inline comments refer to those letters and to an unclear name, m_cz. Anyone changing the margin, orientation or header/footer handling has to keep mapping letters to meanings, which is error-prone. I want every parameter to carry a descriptive name, and the comments to use those names and name the method that is actually called. Printing behaviour, defaults and results must stay exactly the same.

Today PrintSheetPage takes a painter, then a graphics object, a sheet, its PrintInfo, an optional PrintDocument, and a bounds rectangle. It also takes a flag deciding whether header and footer align with the margins, four ref outputs, a smart-print flag, and a trailing optional flag that defaults to true. When a PrintDocument exists, it forwards to LayoutPrintPage with the document's printable area, landscape setting and page bounds. When there is none, it sets the page rectangle to the given bounds and forwards that rectangle as printable area, paper bounds and bounds, taking orientation from PrintInfo. All of these arrive as letters, and the two methods use different letters for the same values.

Inside LayoutPrintPage, the last flag, o, decides whether the page rectangle j and the pixel margin totals l and m are recomputed. When the flag is false they are recomputed: from the document's margins converted from hundredths of an inch at 96 DPI, or, without a document, by insetting the printable area by the margins left after the hard offsets. Afterwards the page is rendered. In Excel layout, the header and footer rectangles are then set using the left and right margins only when flag i is set. The method ends by calling LayoutPrintPages with the smart-print flag. The summary comment says it returns "the result of m_cz", a name that is unclear and does not match the call that is made.

I am giving each parameter a name that says what it is: graphics, sheet, info, doc, bounds, alignMarginsHeaderFooter, pageRectangle, marginBounds, marginWidth, marginHeight, smartPrint and reuseLayout. In LayoutPrintPage the extra inputs become printableArea, landscape and paperBounds. Using identical names in both methods makes the forwarding call read as a straight pass-through. I am choosing reuseLayout for the last flag because the layout is recomputed only when it is false, and keeping its default of true. The doc and inline comments change to refer to these names and to LayoutPrintPages.

I am deliberately leaving the local variables (output, width1, num2 through num13, val2_1 and so on) alone. Their confusing names are real, width1 being the top offset for example, but renaming them touches the arithmetic itself. Keeping this change to signatures and comments makes it easy to check that no expression changed. Those locals can be cleaned up in a separate pass.

The one way a parameter rename can break things is a caller that passes arguments by name, such as the optional last flag written as "l: false" or "o: false". Positional callers are unaffected. I still need to search the project for named-argument calls to these two methods and update any I find. Because both methods are non-public, outside callers should not be affected, though that is worth confirming.

Since nothing in the logic changes, the existing print tests are the main check. Page rectangles, margin pixel totals and Excel header and footer rectangles should come out identical with and without a PrintDocument, in both orientations, and with alignMarginsHeaderFooter on and off. A clean build confirms that no named-argument call site was missed.